When a room's "ban speak" switch is turned on, or the server broadcasts that the public screen is banned, the room session does not change. The send boxes and the ban menu read these flags from the session, so they keep acting as if chat were allowed. Both pushes should update the session state, and a test should cover this.

SettingCtrl handles RoomOnOffStatus through a switch on the type, and that switch already covers cases such as RootAcGameList and RoomVoteWhitelist. It has no case for RoomBanSpeak, so a push of that type is dropped and RoomBanSpeakOnOff in the decorate info is never set. The class also does not implement IHandle for RoomBanSpeakNotice, so the broadcast ban notice never reaches IsPublicScreenForbidden in the base info. RoomSendMsgViewModel and MoreApplicationViewModel read these session flags, so the UI goes stale. The fix that fits the existing pattern is a new switch case that maps Status == 1 to true, plus a handler for RoomBanSpeakNotice that sets IsPublicScreenForbidden to whether Opt equals RbstBan. Any other Opt value then clears the flag, so an unban works too. This keeps both flags in the controller that already owns room settings and avoids setting them from the view models.

The test enters a room, sends both pushes through MarsPushMgr.OnPush, and waits for each flag to become true, as the existing tests do. It should show that the on/off push and the notice each land on the right session object.